The forms in TelerikWinFormGriglie no longer agree with the shared error-logging utility. Each form passes its own spelling of the error category to ClsException.GestException (errormanaged, businessmessage, ERROR, Critico, SYSTEM_ERROR), and these no longer match the values that enumErrorType defines. The project fails to build, and where a form does build, its severity labels differ from those of its neighbours. Every form should report caught exceptions under the same error category, and report user-facing validation notices under the informational category, so the project compiles again and the logs stay consistent.

In this form, every catch block logs through Utility.ClsException.GestException with the exception text, a category of Utility.enumErrorType.errormanaged, and the name of the method that failed. That covers the constructor, InitializeDesignComponent, the load and closed handlers, the button handlers, AnnullaModifiche, ImpostazioniGriglia, ReloadGrid, Salva, EliminaRiga and grd_CellValidated. There is one call that differs. In grd_CellValidated, when the Descrizione cell holds more than 100 characters, the code sets the row's ErrorText and logs DESCRIZIONE_MAGGIORE_100_CARATTERI with enumErrorType.businessmessage. The file reaches Utility through an alias that points at Lanveren.BusinessObject.Utilities.Utility.

The cause is that enumErrorType in the business-object library now has one shared set of names, and this form still uses old ones. Other forms each picked their own name for the same idea: ERROR, Critico, SYSTEM_ERROR. I could add those names back as synonyms in the enum. That would keep several names for one severity, though, and the inconsistency would stay. The better fix is to bring every caller onto the two values the library now uses. ERRORE is for caught exceptions and INFORMAZIONE is for business messages.

The mapping needs care in one place. Exception handlers in this form all go to ERRORE, and so does Salva, which still sets esito to false after logging. The description-length check should not become an error, because it is a validation notice the user is meant to see and correct. Its old name, businessmessage, shows that intent, so it goes to INFORMAZIONE. The row's ErrorText still comes from clsErrori.GetErrorDescription, and the enumErrore value stays the same, so only the category changes. In other forms, Critico and SYSTEM_ERROR were used only in catch blocks, so ERRORE is right for them as well.

I also want to drop the alias for Utility. It probably clashes with, or just duplicates, what the namespace imports already provide. Another form is losing a using for Lanveren.BusinessFile.Utility at the same time, which suggests the two Utility names collide. Without the alias, each Utility.ClsException, Utility.enumErrorType, Utility.clsErrori and Utility.enumErrore reference has to resolve to the same class by another route. That is most likely an import of Lanveren.BusinessObject.Utilities at the top of the file, and I need to check this rather than assume it. If it does not resolve, or resolves to a different Utility, the build will say so at once.

Other forms need the same change. One of them imports ClsStrutture with a plain using directive even though ClsStrutture is a type in the Utility namespace. That should become a using static so its members stay reachable. Another form spells out the fully qualified path on every call, and that can stay as it is. Beyond the forms I touch, I still need to search the project for any remaining old category names, since other files change as well.

For verification, the main check is that the project builds with no unknown enumErrorType members and no ambiguous Utility references. A targeted test should force an exception in one handler, for example ReloadGrid, and confirm that the logged category is ERRORE with the method name passed through unchanged. A second test should enter a Descrizione longer than 100 characters. It should confirm that the row gets the error text, that the entry is logged as INFORMAZIONE, and that a description of exactly 100 characters triggers nothing.